The view model's external-detail list (GaibuMeisaiDetailList) and external-tekiyo list (GaibuMeisaiTekiyoList) are exposed only as plain enumerables. Screens bound to them do not refresh when rows are added or removed, and callers cannot edit them in place. These lists should behave like the other editable lists in the view models, so bound views update as rows change.

At the moment this view model keeps _gaibuMeisaiDetailList and _gaibuMeisaiTekiyoList as IEnumerable fields. The public properties raise OnPropertyChanged only when the whole list is replaced. A bound grid therefore cannot see rows being inserted or deleted, and any code that wants to add a row has to build and assign a new sequence. The neighbouring uchiwake view model already uses ObservableCollection for its detail, keihi and uchiwake lists, and its DALRIVO biko list is moving to the same type. The straightforward fix is to change both the fields and the properties to ObservableCollection, keeping the DataMember attribute and the existing setter that raises the change notice.

I could keep IEnumerable and have callers reassign after every edit. That pushes the work onto every screen, which is worse. The narrower type does break callers: any place that assigns an array, a List or a LINQ result to these properties now has to wrap it, for example with new ObservableCollection<T>(...). I still need to search the client code and the web-service mapping for such assignments. Because the properties carry DataMember, serialization should probably still work, but I should check it round-trips. A test should confirm that adding a row to either collection raises CollectionChanged, and that assigning a new collection still raises PropertyChanged.